The loop that aligns each object's line segments to its vanishing points names its loop variable `repsositpoint2`. The name is meaningless and misleading. It should describe what it holds, one object's list of image line segments, so the code is easier to read and maintain.

The method walks `objectimglines` with an index into `polyproxies`. When the index reaches `polyproxies.Count`, it passes each remaining object's segment list through unchanged. Otherwise it calls `AlignLineSegments2VPs` with that proxy's `vps` and collects the result in `newimgobjectlines`. The iteration variable is `repsositpoint2`. It is unclear what that name means, and it suggests a point, not a `List<LineSegment>`. I'm renaming it to `objectlines`, which matches the collection name and says what the variable carries.

This is a purely local rename. The variable is used in three places: the foreach declaration, the pass-through `Add`, and the argument to `AlignLineSegments2VPs`. Nothing outside the loop refers to it, so no other code needs changing. The behaviour stays the same, including the index only advancing on the aligned branch. A test, if any, should just confirm that the output lists match what the method produced before the rename.